A pooled player ship that is released while still alive, such as when leaving a boss fight, keeps its Died handler. When the pool hands the ship out again, it has duplicate death handlers and so "dies" more than once. A reused ship should react to death exactly once.

Today onObjectReleased resets the position and unsubscribes onBeforeLethalDamage, but it deliberately leaves Died alone. The assumption behind that is that onPlayerDied already unhooked it. The assumption holds only when the ship actually died. A ship released alive, for example after exiting a boss fight, still carries its Died subscription. When Reset runs on reuse it subscribes again. After two alive releases the delegate holds stacked copies of onPlayerDied, and a single death fires the handler repeatedly.

The simplest fix is to also do Died -= onPlayerDied on release. Removing a handler that is not present is a harmless no-op in C#, so the dead-ship path, where onPlayerDied already removed it, stays correct without any condition. I'll update the summary comment to match. The test should exit the boss fight twice, so the ship is released alive, and then assert that Destructible's Died invocation list holds exactly one entry whose target is the Ship.